In the level control scripts, the save-on-load code juggles two indices with vague names: one finds the level in the in-memory session data, the other finds it in the save file's list. Because of this, readers mix them up, and one script even reuses a single variable for different meanings. I want names that make clear which list each index belongs to, with saving behaving exactly as before.

Each level script looks up the current scene in GameControl.control.CurrentSessionData through getSceneIndex and keeps the result in sceneIndex, or in levelIndex in Level04's. It then loads the SaveFile and keeps the position of the same scene in SaveDataList in scenePtr. That position is a negative value when the scene is absent, and in that case the session entry is appended instead of overwritten. Both are plain ints into different lists, and the names give no hint of that. "Ptr" suggests something it isn't. The only thing stopping the wrong index from going to the wrong list is the reader's care. Level04's script is worse: levelIndex first holds currentLevel for the event check and is later reassigned to a scene index. I'll rename to currentSceneIndex and savedSceneIndex in every level script, Level07 included, so the pattern reads the same everywhere. I'll also drop the stale "//scenePtr" comments and update the trailing index comments. I'm only renaming, so there is no behaviour change. The levelAttempts increment still happens after the entry goes into the save list and before Save, and the comments about whether that reaches disk stay as they are.

A quick check should still confirm the update-or-append paths. With no save entries, the entry is added. When the scene is missing, it is appended. When the scene is found, it replaces the entry at the saved position.